Two problems with materials handled by MaterialController. First, when the main material changes, every extra material on the renderer takes on its properties, including the renderer's own additional materials, which should keep their look. Second, clearing materials in destroy mode destroys shared overlay materials that the manager still hands out. Afterwards, asking the manager for that overlay returns a dead material. Both should behave correctly.

Right now, when the main material is set, the loop over _materialInfoList from index 1 calls MaterialManager.ApplyRule on every entry. That includes the renderer's own non-common materials, so a second original material such as an aura gets its texture replaced by the main material's texture. The rule copy only makes sense for common overlays that come from the manager. I'll guard the call with _isCommon rather than use a separate list, because the flag already tells the two kinds apart.

In ClearAllMaterial(true), originals are kept and their _index is renumbered. Everything else is passed to GameObject.Destroy. But those entries are all common materials owned by the manager, so destroying them corrupts the manager's cache. They should go back through MaterialManager.FreeMaterial, the same way OnDestroy releases them. Tests should check two things. After a destroy-mode clear, CreateMaterial("glow") returns the same live instance. A second original material keeps its own _MainTex after SetMainMaterial.